Choosing a portrait from a file in the person dialog does not work. Running "Personenbild wählen" with the file-system source should open a file chooser limited to picture files (jpg, png, bmp, gif). The user should be able to pick an image and then see it as the person's portrait, with no error reported. Right now the step fails, so a person cannot get a picture from disk at all. That is a basic feature of the person dialog. It also needs an end-to-end test so the failure cannot come back unnoticed.

For the FromFileSystem source, the image-selection code creates an OpenFileDialog. Its Filter is set to the "L_Pictures" label followed by "( *.jpg ; *.png ; * .bmp ; *.gif )", and nothing else. WinForms expects Filter to be made of description|pattern pairs. A string with no pipe is probably rejected when it is assigned, so the dialog never appears and the command ends in an error. That matches the symptom: picking a portrait from a file simply fails.

The fix I want is the smallest one: keep the visible description exactly as it is and append the pattern part, "|*.jpg;*.png;*.bmp;*.gif". I could drop the Filter altogether, and that would also stop the failure. But the user would lose the restriction to picture files, which is the point of having a filter. The description itself reads oddly ("* .bmp" has a stray space), but it is only display text, so I leave it alone.

The test must drive the real path rather than call the picture service directly. The existing test in this class already checks the stored image list, so this one goes through the dialog. It starts the program, loads the family into the folder and switches to DialogConstants.Person. It then writes a 40×30 PNG into that folder and runs the "AddPersonImage" command of the embedded DialogBase through BeginInvoke, because showing the file dialog blocks. Next it polls Application.OpenForms, for up to 20 seconds, for a form that has a ComboBox and a button labelled "Open". It types the file path into the editable combo box and clicks Open through BeginInvoke. A second 20-second loop waits until the PictureBox "pictureBoxPerson" in the current dialog has a non-null Image. Finally it asserts that program.Errors() is empty. The failure messages include the open forms and the errors, so a timeout is easy to diagnose.

Two edge cases are built into the test. Finding the dialog depends on an English "Open" caption. Controls are nested, so I need a small recursive helper that flattens the control tree. Apart from this, the spelling check now splits the remark with RemoveEmptyEntries, so two spaces no longer produce an empty "word". Its test types "Hauss  der Familie" with a double space and expects "Haus  der Familie" after the correction, so the double space must be kept.